Devices whose score is a fraction between 15 and 16 get no quality tier at all. The welcome screen shows no selection and no quality preference is saved. Every score above 15 should count as high quality, so no device is left without a setting.

`totalScore` from `DeviceRating` is a float, but the high tier is tested with `>= 16`. The existing comment already admits the problem: a score above 15 and below 16 matches no branch, so quality stays as it was. This happens in two places. The first-time UI block sets Bloom, ColorGrading and the green marker and text. The later block writes `qlty` to PlayerPrefs. A score like 15.4 skips both, so the user sees nothing highlighted and no `qlty` is stored. The medium branch presumably ends at 15, though I should confirm its exact bound.

I'll make the high test `totalScore > 15` in both places so the tiers meet with no gap, and I'll reword the comment. A bare `else` would also close the gap, but the explicit bound keeps the tiers readable and matches how the other branches are written. Rounding or truncating the score would change which tier scores near 12 and 15 fall into, which I want to avoid. Tests should pin down that 15.5 maps to high with `qlty` 2, that exactly 15 stays medium, that 16 is still high, and that 12 is still low.